Several game scripts refer to shared static state through fully qualified names such as global::datos.barNumber, global::carga.niveles and global::generar.masFlores. This happens even inside the class that owns the field. The prefix makes the fuel, flower-count and level logic hard to read and review. I want these references written with plain class or member names, in the owning class and in the scripts that touch it. The game must behave exactly as it does now: fuel drain and refill, flower counting, level changes and the level-2 events all stay the same.

In datos, Start, Update, NuevoNivel and LeeTexto read and write the class's own static state through global::datos. That state is encendido, barNumber, floram, florro, florvi, florbl and numflor1 to numflor4. NuevoNivel also reads global::carga.niveles. In colisiones, the trigger handling decrements the four flower counts through global::datos, resets barNumber to 1 on "gasoil", and checks whether all four counts are zero. In carga, setup sets global::carga.niveles to 0 and global::generar.masFlores to true. None of this logic is wrong. The global:: alias only forces lookup from the root namespace, and inside the owning class that adds nothing.

The fix is purely a matter of spelling. I keep these fields static, because colisiones changes the flower counts and the fuel value directly, and carga resets the level counter from another scene. Turning them into instance fields reached through a reference would change how state is shared across scripts and scenes. That is a behavioural change this task does not want. Inside datos and carga I drop the prefix entirely and use the bare member name. In other classes I write ClassName.member.

The part that needs care is colisiones. It has a member called datos, since it calls this.datos.LeeTexto() and this.datos.NuevoNivel(), so a bare datos.floram there could bind to the member rather than the type. C# resolves this when the member's type has the same name as the member. In that case datos.floram still reaches the static field and datos.LeeTexto() the instance method. That is probably the case here, but I need to confirm the field's declared type really is datos before relying on it. If it is some other type, the unqualified form would fail to compile or bind wrongly.

The same kind of check applies elsewhere. Inside datos, carga.niveles must not clash with any member of datos named carga. In carga, generar.masFlores must not clash with a member named generar. I also need to check that no namespace or other type in the project is named datos, carga or generar, because that is the situation global:: guards against. If any of these collisions exist, the qualified form has to stay at that spot.

Everything else stays as it is. That covers the drain of Time.deltaTime / 100 per frame while encendido is true, and the low-fuel warning below 0.3. It also covers the no-fuel branch below zero, the Random.Range(0, 3) flower counts, the refill to 1 on each new level, and the carga.niveles == 2 check. I leave all of them untouched. I also need to look for any remaining global::datos, global::carga or global::generar uses in the project, so the style ends up consistent.

Beyond a clean compile, a check should confirm that behaviour holds. Starting a level sets the counts and the fuel to 1. Colliding with each flower tag decrements only its own count and never goes below zero. Picking up "gasoil" sets barNumber back to 1. Reaching zero on all four counts still triggers NuevoNivel, and level 2 still plays the alarm and spawns the can. In colisiones specifically, the test should show that the static counts change, and not something on the referenced instance.